In the theme-state getter, the local dictionary that maps theme names to their unlock data is called `sourceObj`. The name says nothing about what it holds, so the "main" seeding and the forced-unlock logic are hard to read. Rename it to say what it contains. Behaviour stays exactly the same.

Right now the getter pulls `_state["themeState"]` into a local named `sourceObj`. If "main" is missing, it seeds that key with a new dictionary marked unlocked. It then forces `unlocked` to true on every read, saves, and returns the dictionary. The keys are theme names and the values are per-theme unlock dictionaries, but `sourceObj` reads like a generic leftover and hides that. I'm renaming it to `unlocksByTheme` so the ContainsKey check and the Data.Set calls read naturally.

The rename is confined to this local, so callers and the return type are untouched. I'm deliberately leaving the save-per-access behaviour and the forced second Data.Set alone, because those are separate behavioural questions and the existing comment already documents the tradeoff. No test needs to change. Any existing test should still find "main" unlocked after a read, seeded or not.